The shop test in ShopTests reaches the store by calling the shop's open method directly with a hard-coded "test" source. It therefore skips the city HUD buttons that players actually press. The test should drive the shop, VIP and gems buttons on the city HUD instead, so that a broken button wiring fails the test.

Right now the test boots the engine and calls shop.OpenShopWindows with REGULAR, VIP and GEMS in turn, each with the source string "test". It then checks which GladiatorShopWindows or GladiatorOffersShopWindows panels are active. That proves the shop opens the correct store for REGULAR and VIP before the "NewShopOption" remote setting arrives, and for GEMS after it arrives. It says nothing about whether CityHud's buttons are hooked up to those modes. If a listener were missing or pointed at the wrong mode, the test would still pass. I'll replace the three direct calls with onClick.Invoke() on CityHud.Instance.shopButton, vipButton and gemsButton, and rename the test to match.

The assertions stay as they are. The shop group is active after the shop button. The subscription info window shows and the shop group hides after VIP. The tabbed window's HardCoinsContent is active after gems once the remote setting is delivered. I probably need to confirm that Boot() actually creates CityHud so Instance isn't null, and that those button fields are reachable from the test. The source string the HUD passes will differ from "test". That probably doesn't affect these assertions, but it's worth checking.